The attack code in the Player class is hard to read because of its variable names. The array returned by the sphere cast is called `hit`, even though it holds many results. The loop variable that walks that array is called `hito`, which reads like a typo. Both the left and right attack branches use these names. I want the names to show plainly which value is the collection and which is the single result. This is a readability cleanup only. How attacks find and damage enemies must not change at all.

Right now the attack handling keeps a local `RaycastHit[] hit`, set to null, just above the cooldown logic. In the left attack, once `attackCurrentCooldown` falls to `HitTimeCD`, it is filled from `Physics.SphereCastAll` using `currentitem.cleave` and `attackRange`. In the right attack it uses `cleaveR` and `attackRangeR`. When cleave is zero, the array is sorted by distance, and the first entry is attacked if it is tagged "Enemy". Otherwise a foreach with loop variable `hito` attacks every entry tagged "Enemy". The only other difference between the two branches is the boolean passed to `attack`. The singular name on an array, and the odd `hito` name, make these branches harder to follow than they should be, since `hit[0]` and `hit.Length` read as if they belonged to a single hit.

My plan is to rename the array to `hits` and the loop variable to `hit`. That matches the usual convention where the collection is plural and each element is singular. I considered leaving the array alone and only fixing `hito`. But then the loop would read `foreach (RaycastHit x in hit)`, which is still backwards, and you cannot name the loop variable `hit` while the array already uses that name in scope. So both renames have to happen together. I also considered pulling the two near-identical branches into one helper that takes the cleave, the range and the flag. That is a bigger structural change, though, and this task is only about naming, so I'll leave the duplication alone.

Edge cases are about scope and shadowing. After the rename, the array `hits` is declared once in the enclosing block, and `hit` exists only inside each foreach. That means there is no clash in either branch. I need to update every use: the SphereCastAll assignment, the Array.Sort call, the Length check, the `[0]` index and the loop body, in both the left and right paths. If any `hit` reference to the array is missed, it would fail to compile, whether outside the loop or inside it. Other scripts are getting the same kind of naming cleanup at the same time, and none of them depend on these locals.

There is nothing new for a test to cover, because behaviour must stay the same. A check should confirm the project compiles. It should also confirm that a zero-cleave weapon still damages only the nearest enemy, and that a weapon with nonzero cleave still damages every enemy the sphere sweeps through. Both should hold for the left and right attacks.